The rotation and position updates in the eye laser and eyeball boss scripts are cluttered. Every time they set a single component of `transform.eulerAngles`, `transform.localEulerAngles` or `transform.position`, they declare throwaway locals such as `assigned`, `result`, `assignedHeight` and `newPosition`, chain assignments through them, and never read them again. The result is noisy, harder to read, and likely to trigger unused-variable warnings. I want these spots to read as the usual Unity copy, modify and write-back pattern, with no change in behaviour. The same cleanup is being done across the other boss scripts.

`eyeLaser.Update` computes a new local Y angle from `localEulerAngles.y` plus `540 * Time.deltaTime`. It copies `localEulerAngles` into `euler`, sets `euler.y` through `(assigned = angle)`, and writes back through `(result = euler)`. `eyeballBehaviour` repeats that pattern in several places. Its setup code picks a Y angle of 0, 90, 180 or 270 depending on `dir` and then sets the Y position to a starting height of 5.0f. In `Update`, the turn lerps the angle with `Mathf.LerpAngle(oldPos, newPos, goTime)`, and the descent lerps the height from 5.0f to 1.0f over `downTime`. In each case the extra locals only hold a value that is already in scope, and nothing reads them afterwards.

The locals exist because of a convoluted chained-assignment style, not because the code needs them. Assigning to a field of a struct property still requires a temporary copy, because `transform.position` and `eulerAngles` return `Vector3` by value. So `euler` and `position` must stay. The chained locals can go. I'm keeping that minimal form rather than switching to `Quaternion.Euler` or `Rotate`. Those alternatives could read back angles differently or accumulate rotation another way, and this cleanup must not change any values.

Some edge cases need checking. In the `dir` branches, `angle` is inferred as `int`, and assigning it straight to `euler.y` still converts it implicitly to float, just as the `float assigned` path did. Each `if` block has its own scope, so redeclaring `angle` and `euler` in each branch still compiles once the other locals are removed. The `goTime` and `downTime` thresholds, and the `canMove` and `goingDown` updates, stay exactly as they are. Removing `result`, `assignedHeight` and `newPosition` has no other effect, because the chained assignment only stored into them; the write to the transform is unchanged.

The same mechanical change belongs in `medusaBehaviour` and `dragonBehaviour`, which have identical `dir` blocks and similar turn lerps, and in `bossDoor`, which has an unused `deltaAngle` in its door hinge lerp. The other scripts have related cleanups that should probably be reviewed together, such as the redundant `as GameObject` and `as Component` casts. The behaviour to pin down in tests:
- After setup, each `dir` value gives the expected Y rotation, and the eyeball starts at Y 5.
- The descent ends near Y 1.
- The laser's local Y advances by 540 degrees per second of delta time.